In the dressing room, if I try on clothes in more than one slot (say a hat, then glasses) and then switch to the next dog, the Buy button still charges me for some of those earlier try-ons. Switching dogs should drop every pending try-on so nothing is charged. Also, the HUD cloth panel's Open button should open the shop straight onto the current slot's clothing list, not a bare shop.

When the player moves to the next or previous dog, DressingRoomBehaviour calls SetUp for the new dog, refreshes the current panel's list and name, clears the price on CurrentSlot only, then runs UpdateCost. Try-ons in other slots keep their prices, so UpdateCost still totals them and Buy spends coins on clothes that were only previewed on another dog. The fix is to clear the price on every entry in this.slots, not just the current one. Resetting the cost some other way would not be enough, because the stale prices would still sit on the slots. Both dog-switch paths need the same change.

For the HUD, openPanelCloth currently calls ShowShop, which leaves no slot list chosen. It should call SelectSlotItem with currentType so the player lands on that slot's list, and only while the room is in AppearPanel. I'll add a test that gives a Pug a CurlyHair hat, tries on WinterHat and HunterGlasses, taps Next and then Buy, and checks that coins stay at 1000. The existing HUD test gets renamed and also checks that Panels/Hat is active after Open.